The test summaries in this login test class open with journey codes such as "J1" and "J1/J3". A reader cannot decode these from the tests themselves. The summaries should describe what each test covers in plain words, including everything the refusal test actually exercises.

The class summary begins "J1:", and the summary on WrongPasswordAndExpiredAccountAreRefused begins "J1/J3 refused:". These codes probably refer to a journey list kept outside the tests. Nothing in the file explains them, so they add noise and will go stale if that list is renumbered. Another test class has the same problem with "J8, J10-J12", so I'll strip the codes there too and keep the prose consistent. In the two class summaries I only drop the prefixes and leave the rest of each sentence as it is. A mapping table in a comment would just be another thing to maintain.

The refusal test's summary also understates its scope. Besides the wrong-password tip and dealer1's expired-account refusal (code 2, renewal panel), it covers the login screen itself: its banner pages and the console's log. I'll say so, then keep the existing wording about the two refusals and that neither reaches the home menu. These are comment-only edits, so no test behaviour changes and nothing new needs pinning down.